The grid setup in this b2bClient view configures column visibility and the default Code sort through explicit setter calls with the "set_" prefix. This is hard to read and out of step with normal VB style. It should use ordinary indexed-property assignment, and the behaviour must stay exactly as it is.

Inside the With block, the code calls set_ColumnVisible for "Description" with ShowDetails and for "HasDescription" with the negation, Me.ShowDetails = False. Under the If Not dvp.IsSorted guard, it calls dvp.set_ColumnSortOrder for "Code" with Ascending. Those set_ names are the accessor methods behind parameterized properties. VB exposes them as indexed properties, so ColumnVisible("Description") = ShowDetails expresses the same intent and reads like every other property assignment. I keep each argument and value as it is and only change the syntax.

One detail to watch: in the HasDescription line, the right-hand side contains its own "=" comparison. I wrap it in parentheses so the assignment and the equality check are clearly separate to a reader. The IsSorted guard stays, so a sort the user has chosen still survives reloads. Other call sites of these accessors probably deserve the same cleanup, but they still need a look. A test should confirm that Description and HasDescription are never both visible for either value of ShowDetails. It should also confirm that Code is sorted ascending only when the view is not already sorted.